On a square grid, the path count in the info box resets the default rule's diagonal alternation at every path point. The extra square that every second diagonal should cost never appears when the path is built from single diagonal steps, so a zigzag or stepped path comes out shorter than the same distance measured in one go. The default rule's every-second-diagonal extra should run over the whole path, with difficult cells still counted twice.

Right now `PathCounts` computes each step on its own. It rounds the cell offsets between two consecutive path points and hands them to `Tools.CountSquares` with the Chebyshev and Saga settings. With the default rule, every one-cell diagonal step is then the "first" diagonal of its own little path, so it always costs the cheap amount. The alternation only works inside one multi-cell step and never across steps. The cumulative count is wrong as soon as a diagonal segment follows an odd number of diagonal squares.

I will keep running totals of straight and diagonal squares for the whole path. Each step then costs the difference between counting the path before it and after it. A step with offsets dx and dy adds |dx−dy| straight squares and min(dx, dy) diagonal ones. `CountSquares` receives the totals as (straight+diagonal, diagonal), which is probably the same shape as a single move with that many diagonal squares. This way I reuse the existing rule logic, including the Chebyshev and Saga variants, instead of adding a separate parity counter just for the default rule. For Chebyshev the difference probably reduces to the old per-step value anyway. The difficult-cell doubling is applied to `step` after this computation, so it still doubles whatever the step adds. The hex branch and the null return when counting is off are untouched. I also update the doc comment to describe the cumulative behaviour.

A test should chain single diagonal steps from one cell and end with a step into a difficult cell. It should check that the cumulative counts alternate 5 and 10 and that the last step, the fifth diagonal, costs 5 doubled to 10: 0, 5, 15, 20, 30, 40.